Two ARM9 routines have behaviour that nothing in the test suite currently checks, so a regression in either would go unnoticed. FUN_0207BCE4, when asked with R1 = 1 about a table entry whose flag byte is not 100, should return 1 only when FUN_02076A18 reports nothing found. FUN_0205BDBC, which reuses R14 during its search, must still hand back to an ARM caller in ARM state with R14 restored. I want tests that pin both behaviours down.

The existing tests already override helpers through ARM9Funcs.Patches and restore them in a finally block, as they do with FUN_02026CE8. I follow the same pattern for FUN_0207BCE4. Its result with R1 = 1 depends on the byte at +0x1A of entry R2, with entries 20 bytes apart. Unless that byte is 100, FUN_02076A18 decides the answer. Rather than building a table the real helper would scan, I replace FUN_02076A18 with a lambda that returns a captured value. That keeps the test about the decision in FUN_0207BCE4 alone. I write 50 into entry 1 so the helper path is taken, then check 1 when the helper gives 0 and 0 when it gives 3. The hook must be restored even when an assertion fails, or later tests would inherit it.

FUN_0205BDBC is the more delicate case. It keeps the key from R1 in R14 while searching and reloads R14 with its closing ldmia. If that reload or the state switch on return goes wrong, an ARM caller could end up in Thumb state, or with the key as its link. The simplest route uses no table at all: a null pointer at R0+0x34 should make it return 0 at once. To prove the state switch actually happens, I start the context with the Thumb bit set in CPSR and give it an ARM return address with the low bit clear.

The assertions check R0 and R14 together, then check that the Thumb bit is clear afterwards. Both tests use a stack pointer of 0x0218_0000 and base addresses that probably do not collide with other tests' memory, but that is worth a quick look.